On the monster sell screen, cards dragged into the sell slots stay there after leaving the screen and coming back, and stay there after a sale goes through. A card that was already sold or abandoned can therefore linger in a slot, and the next sale's price and result can count it. Re-entering the screen or completing a sale should leave the sell slots empty, so that the next sale counts only the cards dropped in after that.

In MenuMonster_sell, both the page setup path and the post-sale refresh path (the one that calls _userDrag.monsterList(), sort() and deckUpdate()) call _userDrag.pageUpdate(_monster.getLabel()). I infer from the symptom that this overload rebuilds the card list but leaves the drop slots under Card_sell alone. Stale TestDrag children then survive a back/re-enter and a completed sale. _price is reset to 0 on setup, but the slot contents are not. I'll pass true as a second argument to pageUpdate at both call sites so that those refreshes clear the slots. Doing it through pageUpdate, and not by removing slot children by hand inside the sell page, keeps slot handling in UserDrag. I still need to check that other callers of pageUpdate keep their current behaviour.

The test should pin down three things. First, after tapping btn_back and re-entering via btn02_sell, Card_sell has no TestDrag children. Second, after a confirmed sale it is empty again. Third, dropping card 10 alone into DropRoot1 shows 50 in num_gold_sell, the sale adds exactly 50 gold, and the user is left with 4 monsters. That last part shows the price counts only the new card. Using a different drop root for the last drag also checks that an earlier slot does not carry over.